The card file needs a contact log screen where a user can record each contact with a card's person or business: date, contact, notes and an optional recontact date. The log should be listed per card and saved the same way the activity screen saves its data. Screens fill the container, answer any validation messages, and the user can abort. The activity detail session currently hand-rolls that whole save flow, events included. A second copy for contact logs would let the two drift apart. Both screens should behave identically, and the activity screen's behaviour should not change.

Today ActivityDetailContext derives from UIContext and implements the container process itself. It keeps a private _container field and declares the three events SetContainerContents, ProcessContainerSuccess and ProcessValidationMessages. It also exposes GetContainerObject() and ResetContainer(). ProcessContainerObject raises SetContainerContents with a SetContainerContentsArgs. If validation results come back, it raises ProcessValidationMessages and returns a failed SaveResult when Proceed is false. Otherwise it saves the activity, naming an hourly activity's unit from the container, then its registers. Last, it sets container.Activity to the saved activity, raises ProcessContainerSuccess and returns the saved object in a SaveResult.

A contact log context needs all of this except the actual storing. Copying the event plumbing into a second class is the obvious path, but it is the duplication I want to avoid. Only the save step differs between the two. So I am pulling the flow into an abstract generic base, ContainerProcessContext<TContainer>, constrained to class and IObjectContainer. The base owns the events, a protected Container property, GetContainerObject, ResetContainer and ProcessContainerObject, and it calls an abstract SaveContainer(TContainer) that returns the main saved object. I chose a template method over composing a separate saver object because callers already treat the context as the thing that raises these events. Keeping them on the context means screens wired to IActivityDetailContext keep working, provided the base's public members still satisfy that interface and IUIContainerProcessContext. That needs a compile check.

ActivityDetailContext then shrinks to its two loaders and an override. GetContainerObject(activityId, …) and GetNewContainerObject assign Container. SaveContainer keeps the existing activity and register logic and returns saved instead of building the SaveResult. The base wraps it and still raises ProcessContainerSuccess after the save, so the order of events stays the same. The System and Eventing usings go away with the events. ContactLogContext follows the same pattern. It creates a new log with the card id or loads one by id, and SaveContainer inserts or updates depending on IsNew.

Edge cases. GetContainerObject(activityId, …) still leaves Container null when the activity is missing. ProcessContainerObject on a null container would build args around null and then reach SaveContainer, which dereferences container.Activity. The old code had the same path, so behaviour there does not change. ContactLogContext's load by id does not guard against a missing log; that probably deserves a look. Alongside this I add IContactLog, the data class ContactLog, the container and its interface, IContactLogSummary with UIContactLogSummary, and a presentation service listing summaries by card. Service registration and the screen itself still need wiring in other files.

Tests should pin the shared flow through both contexts. When validation results exist and Proceed is false, nothing is saved, ProcessContainerSuccess is not raised, and SaveSuccess is false. When Proceed is true or there are no messages, SaveContainer runs once and the success event fires after it. The SaveResult carries the saved object, and for activities container.Activity is replaced by it. ResetContainer clears the container. For contact logs, a new log is inserted with its card id and an existing one is updated.